When one bundle holds several assets, loading a second asset by name reuses the entry of the first. That entry is keyed per url and scene, and it already has its own asset. Asking for "shield" from a bundle first opened for "sword" should return the shield. Asking for a name the bundle lacks should report an error instead of silently returning.

Today ResLoadScene keys one ResLoadAssetBundle per url (or assetId) and scene. Every asset read from a bundle therefore shares one entry, and that entry's assetData belongs to the asset it was created for. A later request for another asset in the same bundle finds that entry already complete and gets the wrong asset back. I want getResLoad to check the bundle entry: if isCompleted2 is set and the requested assetId differs from the entry's, it hands back a per-asset entry. The bundle entry keeps these in a dictionary by resId. Each one is created already marked as bundle-loaded (isCompleted2 and isCompleted3 set) and is fed the bundle object through loadABComplete. The asset stage then runs on its own. I keep this inside the bundle entry instead of adding new scene keys, because then the bundle still owns its lifetime.

References must stay on the bundle, so addResRef and removeRes use a private getBundleLoad rather than getResLoad. The load path re-resolves rlab when isAsset is true. In SandyAssetLoader, a null getValue should call loadError, so a missing name fails instead of hanging. The test loads sword, then shield (expecting "shield(Clone)"), then bow, expecting one error.